Several annotator calculators are cluttered with casts the compiler already makes unnecessary. There are upcasts of a hierarchical parent to IDataObject, (int) casts on array lengths, a (string) cast on a string result and an (object[]) cast on an array result. They make the position, frame and bin annotation code harder to read and review, and they suggest conversions that never happen. The cleanup should remove this noise without changing any annotation text, number formatting or behaviour, so the code reads as what it actually does.

In this image-position annotator, backgroundImageCountNmIndex is read from the image's parent after casting the image to IHierarchicalDataObject. That parent is then cast again with `as IDataObject` before it goes to DAIUtil.GetInt32Value. Sibling files make the same kind of call with the parent passed straight through, and a test helper returns image.Parent where an IDataObject is expected. Both probably mean Parent is already typed so that it converts implicitly to IDataObject. If so, the `as` is a no-op that only suggests a possible null result. I still need to confirm the declared type of Parent before I drop the cast. The three loops over imagePosition cast `.Length` to int in both the bound and the separator check, but Length is already an int.

I am dropping the redundant casts and leaving everything else alone. I considered folding the three nearly identical formatting loops into a helper, since the code invites it. I am not doing that because the branches format differently. Two use AppendFormat with f2 under the current culture, and the third uses "#.##" with dataContext.NumberFormat, as the existing comment points out. A merge would risk changing output in what is meant to be a purely cosmetic change. The other annotators get the same treatment: parent upcasts, FindTagInHierarchy arguments, the NumberOfFrames argument, the sopClassUID string cast, the frameNumbersList length cast and the test's object[] cast. The zoom code also drops a duplicate slabRange2 read and renames zoomFactor to zoomRatio.

The edge cases are about staying unchanged. A null parent must still reach GetInt32Value as null. The " /" separator must still appear between components and never after the last one. Tests should pin the exact annotation strings for the primary and CT/MR branches, including culture-dependent decimals, and the bin-number output that reads 0x00540071 from the parent.